The dashboard report renders its thirteen 24-hour charts through a print helper whose name ends in a bare "2". That suffix says nothing about how it differs from the ordinary report bitmap helper. The actual difference is that it produces a narrower image so the charts fit the report layout. Anyone reading the report code, or choosing a helper for a new chart, has to open the implementation to learn this. I want the helper's name to say that it produces the narrower bitmap. Output, image sizes and report appearance must stay exactly as they are today.

In the dashboard report code, each of the thirteen 24-hour series follows the same steps. It creates a DashBoard24HourChartControl, sets its Y-axis display format from GetYFormater, and passes the control, the matching GetDataSeris result and the view model to PrintHelper.GenerateBitmapForReport2. In the print helper, that public single-series overload wraps the series in a List<DataSeries> and forwards to a private list overload of the same name. The private overload's comments describe it as a narrower variant of GenerateBitmapForReport that matches it in every step except the fixed width. Another comment gives the widths as "600ish wide vs 700ish wide".

The problem is only the name. "2" reads like a version number or a leftover. A reader of the dashboard code can't tell that these charts are deliberately rendered narrower than the ones going through GenerateBitmapForReport. I'm renaming both overloads to GenerateNarrowBitmapForReport, which states the one thing that sets them apart.

The code suggests another route: fold the narrow variant into GenerateBitmapForReport and pass the width as a parameter, since the comment says every other step is identical. That would remove duplication, but it changes the signature of a helper that other callers probably use. It also touches the rendering path, which I don't want to do while the goal is clarity. A pure rename keeps behaviour byte-for-byte the same, and the two implementations can still be merged later. I'm also not keeping the old name as a forwarding alias. That would leave two names for the same thing, which is exactly the confusion I'm trying to remove.

The public and private overloads have to be renamed together, and the public one's internal call has to point at the renamed list overload. If that call were edited to GenerateBitmapForReport by mistake, it would still compile, because a list overload with that name exists. The charts would then quietly come out at the wider size. A mismatched name could also leave the single-series method calling something that no longer resolves. Self-recursion is not a risk, because a List<DataSeries> argument can't bind to the DataSeries parameter. In the dashboard view model, all thirteen call sites (control through control13) switch to the new name. Every argument, the control setup and the later dataset construction stay unchanged.

Beyond this file I still need to search the solution for other uses of GenerateBitmapForReport2. Other report view models may call it, and any reference in non-compiled text, such as a comment or a string, would not be caught by the compiler. Since the public method is static on PrintHelper, the build catches every compiled caller I miss, so the build is the main check here. The private overload's comment saying the method is "supposed to generate a bitmap large enough for charts" sits a little oddly beside "narrower". I'm leaving it as it is rather than widening the scope of this change.

A test should confirm that, for a given chart control and series, the renamed helper returns the same bytes the old one did. It should also confirm that the decoded image is narrower than the output of GenerateBitmapForReport for the same input, which guards against the internal call being pointed at the wrong overload. At the report level, a check that the dashboard report still produces all thirteen chart images with unchanged dimensions would catch a call site that was wired up wrongly.